When one session runs more than one transaction with the NHibernate persistence provider, only the first unit of work is committed. CommitTransaction leaves the finished transaction in place, so later BeginTransaction calls in the same session start nothing, and the following persists are not committed. Each begin/commit pair in a session should commit its own work, and a test should show this.

Right now CommitTransaction commits m_transaction when one exists and then leaves the field set. Its own comment says BeginTransaction will not start a new transaction until CloseSession runs. So a caller that opens one session and runs several begin/commit cycles gets the first one committed, and after that the field still holds a finished transaction. I want to dispose the transaction after commit and null the field, so the next BeginTransaction starts a fresh one in the same session. A reset inside BeginTransaction could also work, but it would keep a committed transaction object alive. Clearing it at commit keeps the meaning of the field simple: it is set only while a transaction is open. The commit-time comment has to be updated to match. CommitTransaction with no transaction open still does nothing.

The test's Persist helper takes only one data type today, so it never hits this path. I'll change it to take params DataType[] and run one begin/persist/commit cycle per item inside a single OpenSession/CloseSession. The existing update test then persists the updated "Colours" type together with a new "Sizes" type. Because the types are persisted in order, "Sizes" goes through the second transaction. The test asserts that exactly one umbracoNode row has the new uniqueID. It also asserts that the Colours prevalues were replaced and that there is still a single cmsDataType row.